The Layout workspace's default panel layout has no data merge page, no scripts library page and no script editor. After a reset to defaults, users have no way to reach these features from the standard arrangement. Add the data merge and scripts library pages to the left panel. Give the script editor its own floating window that stays hidden until a script is edited.

Today LayoutWorkspace.GetDefaultWindowProfile builds three stacked books in the right shelf and one book in the left shelf. The left book holds preflight, books and tags. The document area sits between the shelves, and a bottom book is added with profile.AddAsFloat rather than into the dock tree. The new pages never appear because nothing in this default profile creates them. Data merge and the scripts library are browsing-style pages like books and tags, so appending them to leftBook fits. I'll put them after tags so the existing tab order stays put. The script editor is different. It is a large editing surface that should not take a tab in a docked shelf. I'll give it a StudioBook of its own and add it as a float, the same way the bottom book is handled.

Other workspaces are getting default profiles through a new CreateWindowProfile helper. That helper takes left books, right books and floating books. LayoutWorkspace already builds its profile by hand, so I'll leave that construction alone. Whether the editor's float actually starts hidden probably depends on how PageFactory.CreateScriptEditorPage sets the page up, and that still needs a check. The doc comment should mention the extra float. A test should check two things. The default profile's left book should list the five pages in order. There should be two floating books, the second holding only the script editor.